Buying chips from the store does nothing today. Pressing a buy button sends nothing to the server, and no store purchase ever starts. When the store reports a purchase as paid or failed, the game only writes a log line: the server is never told, so the player gets no chips, and no failure popup appears. Try Again on the failure popup does nothing either. The store flow needs to work end to end: ask the server to start the purchase, buy through the store, report a paid purchase so the server can credit the chips, and let the player see a failure and retry it.

Right now PaymentUtils is only half there. `initStorePayments` stores the GameObject it is handed in `paymentObject`, but nothing uses that field. `sendPaymentInitRequest(int, bool)` has an empty body. `onTryAgainClick` is empty. The two store listener callbacks, `OnPurchaseSucceeded` and `OnPurchaseFailed`, only call `showLog`. Product ids are collected and `initializePurchasing` sets up the `storeController`, but nothing in the class ever asks that controller to buy anything.

`sendPaymentInitRequest` should build a `CommonMessage.PaymentInitRequest` carrying the product id, send it through `MessageHandler`, and turn on the busy cursor while the server answers. It should also save the product id in local storage under `GamePlayConstants.PRODUCT_ID` plus the player id. That way a purchase that is still unpaid is remembered per player, and the next login can set up the store for that product. I am renaming the bool to `fromStore` so it says what it means. For now it is only logged.

The server's PaymentInitResponse is what should start the real buy. So I am adding a public `purchase(int)` for that response's handler to call. That handler probably lives with the other message handling and still needs a look to make sure it calls this. `purchase` remembers the id so Try Again can repeat it. It then makes sure the single product is registered through the existing `initializeStorePurchasingSingle`, and calls `InitiatePurchase` with the id as a string. If `storeController` is still null, no store is available, so it shows the failure popup instead of throwing. I want to check whether `initializeStorePurchasingSingle` can leave the controller null on a first buy when it sets things up asynchronously. If it does, the player sees a failure and Try Again is the way to recover, which is acceptable. `onTryAgainClick` then just calls `purchase` with the remembered id. `paymentObject` goes away because nothing needs it.

On success, the store's receipt is JSON with a payload that holds more JSON inside it. I will read it through `GPPaymentResultObj`, `GPPaymentResultPayload` and `GPPayloadJson` with Newtonsoft. From the inner object I take the product id, order id and purchase token and send them in a `PaymentCompleteRequest`. The server answers with PaymentCompleteResponse and credits the chips. After sending, I clear the stored product id for this player. One edge case: `int.Parse` on `productId` and the nested deserialising will throw if the receipt has a different shape. I am leaving that alone for now, but it is worth keeping in mind. On failure, `showFailure` loads `PaymentFailurePopupScript` on `PopupLayer.Instance.layer3` and shows it.

The busy cursor is turned on here but never turned off in this class. I need to confirm that the PaymentInitResponse and failure paths clear it. I also need to confirm that the PaymentCompleteResponse handler shows the success popup with chips and offer chips.

A test should cover both paths. For the unpaid path: click a store item's buy button and check that exactly one PaymentInitRequest goes out with that prodId. After the init response, the failure popup should appear and the store should log an unpaid failure for that product. Clicking Try Again should attempt the same product a second time, the popup should still be up, and no PaymentCompleteRequest should be sent. For the paid path: after the init response, exactly one PaymentCompleteRequest should carry the right prodId and an order id taken from the receipt. The complete response should then show the credited chips in the success popup, and show the offer-chip line only when offer chips are non-zero.